Our view models check API responses by comparing the header's StatusCode against a bare 200. The same magic number is repeated in the chat group member code, the chat group rename, password update, profile image removal, dictation upload and account checks. We want these success checks to use the project's named status value instead of a literal, so the meaning is obvious and a single definition governs what "success" means.

In this view model, DeleteGroupMember and the group-info update each gate their follow-up work on `Header.StatusCode == 200`. Removing the member from GroupMembers, or changing the shown title, happens only in that branch. The literal says nothing by itself, and it is duplicated across several view models and a Droid dictation view. I want to express it as `(int)HttpStatusCodes.Success` from Dratador.Mobile.Core.Utility.Enumeration, which probably maps to 200. I need to confirm that before relying on it. I'm not using System.Net.HttpStatusCode.OK, even though one file already imports System.Net. The project keeps its own enumerations namespace, and other screens are also moving literals such as the superbill tab ids onto enums there. Staying consistent with that namespace beats mixing sources.

StatusCode looks like an int, so the cast keeps the comparison type-compatible. Behaviour must not change. The null checks on the response and Header stay in place, and the comparison stays strict equality, so other 2xx codes are still treated as failure, exactly as today. Each touched file needs the `using Dratador.Mobile.Core.Utility.Enumeration;` directive. A test should pin down that a 200 header still triggers removal of the member and the title update, and that a non-200 or missing header leaves state untouched. Together these show the enum value equals 200.